Gameplay tuning numbers are hardcoded as bare literals across many files. In this UI file the 4800 that turns stored decay times into years for the stat display appears twice. Designers want to change a value like year length in one place and have every use stay in agreement.

The stats panel divides decayTimeValue.Value and structureType.getConditionDecayTime() by a literal 4800f to get the years shown with the "y" suffix. The same kind of magic number is spread through other systems: harvest distance, tree regrowth, fuel decay, trader wait, and the transport search radius. If year length changes anywhere else, this display quietly drifts out of step. I am moving these values into a shared GameplayConstants holder and having the UI divide by GameplayConstants.YearTime. I prefer this to a local constant in this file because the point is one source shared with simulation code.

YearTime has to be a float so the division and ToString("g") formatting keep working as now. The comment above still says 4800, so YearTime needs to equal that. The TansportSearchRadius spelling is odd, but it is used consistently. A test should check that 9600 still shows as "2y".